The fade effect on this object looks wrong. With a lifeCycle above 1, alpha stays above 1 for part of the life, so the object holds fully opaque and then fades only at the end. It should fade evenly from opaque to invisible across its whole lifeCycle. The per-renderer material copies it uses should also be freed when the object is destroyed, not left behind.

In Update, the alpha is lifeCycle minus elapsed time, which is the seconds remaining. With lifeCycle 2 it starts at 2 and drops below 1 only after one second, so the first part of the life is clamped or over-bright rather than fading. Dividing the remaining time by lifeCycle gives the share of life left, which runs from 1 down to 0 whatever lifeCycle is. A lifeCycle of zero would divide by zero, so I should check how lifeCycle is set. The object is destroyed once elapsed time passes lifeCycle, so the value never goes negative before destruction.

list_Mat holds per-renderer material copies, and those copies are not destroyed along with the GameObject. Freeing each one in OnDestroy stops them from leaking every time an effect spawns. list_Mat is null-checked in Update, and OnDestroy should guard the same way. A test should check that alpha is about 1 at spawn, about 0.5 at half the life, and near 0 at the end, and that the materials are gone after destruction.